When a sensor from the sensor database is applied to an input, the sensor-supply settings (SW2, 12 V/14 V, 5 V and the 2.5 V reference) only carry over as Off or On. A sensor that needs its supply permanently powered is never set to AlwaysOn, and the measurement table does not pass AlwaysOn on either. So the configuration does not match what the database says, and the user has to fix it by hand. Database supply values that mean "powered" should end up as AlwaysOn in the input and in the measurement table's analog settings.

Today, for each supply parameter ("mrl-sensor-supply-sw2", "mrl-sensor-supply-12v-14v", "mrl-5v-sensor-supply" and "mrl-sensor-reference-2.5v"), the import turns p.Value into an AnalogSettingsParameterSensorSupplies through AnalogSettingsParameterHelpers.SensorSupply. It applies the result only when the current value is not already AlwaysOn and the new value is Off or On. Any other result is dropped. The measurement table helper has the same filter: its switch statements copy SensorSupply5V, SensorSupply12V, SensorSupplySW2, SensorSupply12V14V and SensorReference2_5V into measurementtablelist.AnalogSettings only for Off or On.

The problem is that the accepted pair is wrong. A database sensor that needs power should leave the supply at AlwaysOn, but AlwaysOn is exactly the value that is filtered out. I suspect the SensorSupply helper yields AlwaysOn for database "on" values, or that a plain On is not meaningful for these outputs. Either way, what is actually wanted is Off or AlwaysOn.

I will keep the structure and replace On with AlwaysOn in each accepted pair, in the import and in every matching switch in the measurement table code. I considered widening the filter to accept all three values. That would let On through, and On is the value that should no longer be set from here, so a tight pair is clearer. I also considered changing what SensorSupply returns instead. That helper is probably used elsewhere, so changing it is riskier than fixing the two consumers.

The existing guard against overwriting AlwaysOn still applies, and it now works with the new value. Once a supply becomes AlwaysOn, a later Off or AlwaysOn for the same key in that import will not change it. An Off followed by AlwaysOn ends at AlwaysOn. A database value that resolves to On is now ignored. The 5 V supply keeps its extra condition that Schema.DeviceTypeID equals 66, so other device types still skip it. "mrl-12v-or-14v" and "mrl-external-sensor-supply" are outside this rule, and I am not touching them. The comment above the SW2 case still says only Off or On are applied. It describes the old rule, so it needs a look.

The import and the measurement table have to agree. If only the import changes, an input set to AlwaysOn will still be dropped when the table's analog settings are built, for both the mrl and the mae input types. I also need to look for other code that checks for On on these fields, such as UI converters or protocol serialisation, and confirm that AlwaysOn is handled there.

Tests should cover the following:
- Database values resolving to Off and to AlwaysOn are applied to each of the four supply fields.
- A value resolving to On is ignored.
- An existing AlwaysOn is not overwritten by Off.
- The 5 V case is skipped when DeviceTypeID is not 66.
- On the table side, an input holding AlwaysOn or Off is copied into AnalogSettings for every switch case, and On is left out.